The chibi's charged-shot glow particle effect does not end up on the "Layer_2" sorting layer, so it can be drawn behind the sprites it should show over. After a charged shot, the charge effect's renderer should sit on "Layer_2".

The chibi test builds a "charge" GameObject, gives it a hand-added MeshRenderer and a ParticleSystem, and assigns that ParticleSystem to the mover's chargedShotSystem. In Unity a ParticleSystem brings its own renderer, so the extra MeshRenderer is artificial and stops the test from exercising the real setup. The test then checks only that a charged tap of "x" (held for 80) spawns bigShot(Clone) moving at 4 on x. Nothing checks where the charge effect is drawn. The mover probably sets the particle renderer's sorting layer wrongly, or not at all, and nothing catches it.

I'll drop the manual MeshRenderer and rely on the renderer that comes with the ParticleSystem. The test shim probably needs a look to confirm it supplies that renderer when the ParticleSystem is added. In the same charged-shot test, I'll assert that the charge object's Renderer has sortingLayerName "Layer_2". I'll also check how the mover uses chargedShotSystem, so that the layer is set on that renderer and not on some other component.